Calling ValidarSelecao on the type picker before the dialog has ever been shown always throws unless qtmin is -1, even with the default qtmin of 0. Callers therefore cannot check a preset or already-confirmed selection up front. Validation should judge the confirmed selection against qtmin and qtmax whether or not the dialog has been opened.

Right now ValidarSelecao reads only the adapter, teadp. When teadp is null and qtmin is not -1, it throws "Selecione ao menos …" without counting anything, so qtmin 0 fails before Show. The root cause is that one method serves two purposes. The OK button needs to check what is ticked in the list, while outside callers need to check the confirmed Selecionados. A null guard with an extra count of Selecionados would work, but it would keep both meanings tangled together. Instead I will move the qtmin and qtmax checks into a private ValidarLista that takes a List<ENTipo>. ValidarSelecao will pass it Selecionados, and the OK handler will pass it teadp.Selecionados. The messages stay the same apart from the dropped null-adapter branch.

The sibling pickers for torneios, roteiros and modalidades have the same flaw; the status picker throws only when nothing is selected and otherwise skips qtmin and qtmax. All of them get the same split. For status, the confirmed values have to be mapped to labels first. I should check that Selecionados is never null before Show. Tests should cover these cases: qtmin 0 passes before Show, qtmin 1 with nothing confirmed throws, going over qtmax throws, and the OK button still validates the in-dialog picks.